The project component's limits are typed as bare numbers in several places: the name length of 120 characters, the 20 projects a day, and the 20 newest renders. Some of these appear in descriptions, in the validation check and in the status text. If the service changes a limit, these copies can drift apart, and they could already contradict the server. Two different "20"s are easy to confuse. The comment and variable around the Create trigger also claim the opposite of what the scheduling does. The limits should be stated once and agree everywhere, and the trigger handling should read correctly.

Today the project component writes its limits as literal numbers inside interpolated strings. The Name input description says "up to {120} characters". The Create input and the missing-project status both say "free, {20} a day". The Renders output says "up to {20}". The input check in the validation method compares `n.Trim().Length > 120` and reports "at most {120} characters". The interpolation braces around plain numbers hint that these were meant to refer to something shared. As written, nothing ties the check to the message, or the message to the description.

The real hazard is the two 20s. One is a daily creation quota and the other is how many renders the project lookup returns. They happen to share a value but mean different things. A search-and-replace on "20" would change both, or miss one. So I want one named limit per meaning: `PrilalorApi.MaxProjectName` for the name length, `PrilalorApi.MaxProjectsCreatedPerDay` for the quota, and `PrilalorApi.MaxProjectRenders` for the render count. The length check and its message must use the same constant, so the rule and its explanation cannot drift. The comparison stays strict, and it still applies to the trimmed name. The check only runs when no Project id is pinned, as before. This matches what the other components are getting: the prompt helper's keyword limit, the workflow save limits, and the render component's reference and variation caps all move to named constants. Those constants need to exist with the current values so no visible text changes. I still need to confirm that the lookup code actually fetches `MaxProjectRenders` items rather than its own literal. Otherwise the description would be right only by coincidence.

The second issue is the Create trigger. `_create.Update(press, DateTime.UtcNow, out var settled)` is followed by a comment saying the trigger reports when a press "has settled". Then, if that flag is true, a solution is scheduled at `RunTrigger.Settle` plus 50 ms so the released state gets solved. Scheduling a later solve only makes sense if the press has not settled yet. So either the name and comment are wrong, or the logic is. The render press component's reading, where the flag means a click is still being held until the settle window passes, fits the scheduling. I take the code as correct and the words as wrong. The same flag is called `pendingClick` in the render press component and `arriving` in the library component. I rename it `recheck` everywhere and fix the comment to say the press has not settled yet. The behaviour stays the same. I should look at `RunTrigger.Update`'s own parameter name and doc so they say the same thing.

I considered flipping the condition instead, to match the old comment. But then the released state would never be re-solved, and Create would stay latched on the pressed value. That is the bug the scheduling exists to prevent.

For edge cases, a name of exactly `MaxProjectName` characters after trimming must pass, and one more must fail. Surrounding whitespace must not count against the limit. A pinned id must still take priority: when Project id is set, neither the length check nor the name matters, and an invalid pinned id still gives its own message first.

A test should pin down the boundary behaviour of the validation against `PrilalorApi.MaxProjectName` rather than a literal. It should check that the rendered description and status strings contain the constants' values, so a future change to a constant shows up everywhere. It should also assert the current values (120, 20, 20), so the user-visible text does not change by accident. If the trigger is testable on its own, a check that `recheck` is true while a rise is still within the settle window would lock in the corrected meaning.